In FormMain, the field that records the scanner's connection state at open is named as if it meant "is connected", but it holds true when the scanner was not connected. Readers of ConnectionChanged misread the guard, and a comment has to warn about it. The name should say what the value means, so the code reads correctly without that warning.

Right now m_blIsConnected is set in the constructor to the negation of a_cfgmgrcoremodel.Connected. So it is true exactly when the scanner was disconnected at construction. In ConnectionChanged, the check "m_blIsConnected == true" leads to logging that the connection change is ignored. The comment above that check already says "if the scanner was not connected when this dialog was opened". The field's own doc comment says the same. Only the name contradicts them, and the constructor carries an apology saying "despite the field's name". I could flip the stored value and invert the check. That changes more lines and risks getting the logic wrong, and behaviour does not need to change at all. Renaming the field to m_blNotConnectedAtOpen keeps the value and the condition identical. The apology then reduces to a plain explanation that ConnectionChanged ignores later connects and disconnects for the life of the form.

The field is private and readonly. Its uses should be only the constructor assignment and the guard, but I'll search the class for other references before renaming. Any existing test should still pass unchanged. The behaviour to pin down is this: a form opened while disconnected ignores later connection changes, and a form opened while connected reacts to them.